The test classes' doc comments open with references like "Issue 14, jobs 3-5" and "Job 4". These point at a work plan that says nothing to a later reader. They should describe only what each class or test covers, so the comments stay meaningful on their own.

The summary on DocumentPagesTests starts with "Issue 14, jobs 3-5:" and then says what it covers: documents and their files through DocumentControl and UploadFile.axd. The upload test's summary starts with "Job 4:" in the same way. The issue and job numbers belong to how the work was split up, not to the behaviour under test. Anyone without that plan gets nothing from them, and they go stale once the plan does. The same prefixes run through the sibling test classes in both test projects, so I am clearing them everywhere, not in one file.

The fix is to delete the prefix and capitalise the first word that follows. Rewording the descriptions would add risk for no gain, because they already say what is pinned down. Only comments change, so no test behaviour moves and nothing new needs testing. The suites should still build and pass as they do now. I still want a search for any remaining "Issue" or "Job" references in other files.